Detecting a CSV file's encoding gives the wrong answer for files saved with a byte order mark, such as UTF-16 exports. GetCurrentEncoding should report the encoding the BOM indicates, so account files containing Korean text, for example header columns like 아이디, are read and written back correctly.

Right now Tools.ContorlsEvent.GetCurrentEncoding opens a StreamReader on the path and immediately returns streamReader.CurrentEncoding. A StreamReader only inspects the byte order mark on its first read. Before that, CurrentEncoding is just the default it was constructed with. So a file written as UTF-16 with a BOM is still reported with that default rather than as Unicode. The smallest fix is to call Peek() before reading CurrentEncoding. That triggers the first buffer fill and the BOM detection without consuming any characters. It is simpler than sniffing the first bytes by hand, and it leaves detection to the framework. Files without a BOM keep falling back to the reader's default, so their behaviour should be unchanged. An empty file also has nothing to detect and keeps the default.

A test should pin this down. It writes "아이디,비밀번호,이메일" to a temp file with Encoding.Unicode, asserts that GetCurrentEncoding returns Encoding.Unicode, and deletes the file in a finally block. Without the Peek the assertion should fail, which makes it a real regression guard.